When the calibration protocol handler fails, the overall calibration result can still read as success. This happens when the occupied-lower-machine query comes back with a nonzero result, and when handling throws an exception. Any such failure should mark the calibration as failed, so callers do not treat a broken exchange as good.

Right now HandleXWJProtocol dispatches responses by packet type. In the occupied-lower-machine query handler, a nonzero zwjResp.Result logs an error and returns without touching respMain.cailResult. The catch block at the end of HandleXWJProtocol does the same: it logs the exception and leaves cailResult alone. The comment on CaliXWJSetDevPsnResp even states that the thrown "not implemented" exception does not change cailResult. Whatever value cailResult held before therefore survives these failures, which is probably success.

I want to set cailResult to false both at the early return and in the catch block. The catch path then covers the unimplemented SetDevPsn case and any other handler that throws, so I don't have to patch each one. The comment on that case needs updating to match. A test should confirm that a nonzero Result and a thrown exception each leave cailResult false.